Two comments in the printer IPC code, one of them in StartPrinterMonitor, end with a reference to an internal issue number. Outside readers cannot look that number up, and it adds nothing to understanding the code. Drop the reference and keep the explanation.

Two places set up an event: the block that builds a Guid for the loader message, and StartPrinterMonitor, which builds an EventWaitHandleSecurity for the Everyone SID. Both carry the same comment saying everyone gets modify/synchronize access so services or elevated apps can also use the Event. Each copy ends with a pointer to a numbered issue in a tracker that readers of the source probably cannot reach. The sentence before it already explains the reason for the access rule, so the pointer is noise.

I'll trim the trailing reference from both copies and leave the explanatory sentence word for word, so the two still match. This only touches comments, so the access rules, the Guid formatting note and the program's behaviour stay the same. Nothing needs a test. I'd still search the project for other references to the same issue number to make sure none are left behind.